When the image analysis setting has no additional channels configured, the processing code indexes into an empty additional channel collection using the selected index and fails. Processing should instead skip the additional-channel border work, so analysis can run without any additional channels defined.

Two methods in the processing code read AnalyzerData.ImageAnalysisSetting and return early if it is null. They then take AdditionalChannelSetting.SelectedIndex and use it to index AdditionalChannelCollection. When the collection is empty, that index has nothing to point to, and the lookup probably throws an out-of-range exception. The first method returns a number. The second is void and calls GetBorderSize2 before doing its work. Neither checks that the collection holds any entries.

I'll add a guard right after the null check in each method: if the collection count is below 1, return 0 from the first and return from the second. That matches the null-setting path the methods already have, so "no additional channel" behaves like "no setting". I considered clamping or validating SelectedIndex instead. But with zero entries no index is valid, so an early return is simpler. A stale SelectedIndex on a non-empty collection is left alone here and probably deserves its own look. A test should run both methods with an empty collection and check that the first returns 0 and the second does nothing, with no exception from either.